The chart code still talks to shared objects through Java-style getter and setter calls. That covers the app's font list, a cash item's period, the minimum, maximum, increment, decimal places and value of a property item, and the render timer's flush. This is out of step with the idiomatic C# style wanted across the charting code. It makes the call sites noisy and harder to read. The chart, its renderers and the property panels should use ordinary property access, with no change to behaviour. Fonts, the price choice, property ranges and saved window indices must all stay exactly as they are now.

Today this chart class does this configuration through method calls. On a theme change it builds `SmallFont` and `DefaultFont` from `AppContext2.GetInstance().GetFonts()`. The debug overlay and the drop message draw and measure text with fonts from the same call. The mid-price branch for trade data tests `cashItem.GetPeriod() == 0`. The property builders call `SetMinimum`, `SetMaximum`, `SetIncrement` and `SetDecimalPlaces` on each `PropertyItem`, for example the log base limits of 1.01 to 100 in steps of 0.01 with two decimals. When the chart saves, it lowers a window index with `item.SetValue((int)item.Value - skipped)`. After an instrument load it calls `RenderTimer.Flush()`.

I want each of these to become plain property access: `FontList`, `Period`, `MinValue`, `MaxValue`, `Increment`, `DecimalPlaces` and `Value`, plus `RenderTimer.RedrawIfNeeded()` in place of `Flush()`. The sibling renderers in the cluster, volume profile and bar statistics code get the same rewrite, so the style stays consistent. One of them also swaps `GetItems()` for a member called `b`, a name whose purpose is unclear to me. I keep `SetDoubleLimits` and `SetPointsCount` as methods where they are used. This is about readable call sites, not new behaviour.

I could have left thin method wrappers in place and only changed the style in new code. But the aim is one idiom everywhere, and the method forms would just linger. So I convert every call site in one pass. That also means any other file still calling the old members has to be found and updated in the same change.

The risk lies in semantics, not syntax. I still need to check that the `MinValue` and `MaxValue` setters do what `SetMinimum` and `SetMaximum` did. If those methods clamped the current value or checked it against the other bound, assignment order matters. The order also matters in the volume profile code, which sets a minimum of 1E-05 and then overwrites it with the instrument's tick, now through a chained assignment. I keep the same statement order everywhere. The `Value` setter must accept the boxed int the same way `SetValue` did, because the saved window index depends on it. `RedrawIfNeeded` also needs a look. If `Flush` redrew without condition and the new member skips the redraw when nothing is marked dirty, the first paint after an instrument change could be missed. The trace line just before it says "Start Drawing on chart", so a redraw is expected there.

The fonts keep their current lifetime rules. A new `Font` is still created on every theme change, and the old one is still not disposed. I am not changing that here. I am only changing how the source font is fetched. The debug and drop-message paths still fetch the font on every paint, which is how they behave today.

A test should pin down the observable outputs. The log base property item should still report 1.01, 100, 0.01 and 2 decimals. The custom volume item should keep a minimum of 0 with the computed decimals and step. The saved "Win num" property should still carry a minimum of 0 and a maximum equal to `Windows2.Count`. A saved layout with skipped renderers should still write lowered window indices. For period 0 default-type data with a history type other than 4, the bid/ask midpoint should still be used. After a load completes, the chart should repaint once.